Several helpers that build and send device commands use variable names that say the opposite of what the variables hold. The outgoing frame in SendCommand_SecureKey is called rx_message. The payload sent by StartSecureTask, EndSecureTask and UMFG_DeviceResetNGA is called responseData. The reset timeout is a bare ch, and the RKI parameter arrays are a bare t. Anyone reading or debugging the send paths is misled about which bytes go out and which come back. The names should match what each value is. The commands sent, their payloads, their timeouts and the response text must stay exactly the same.

The bug here is in the names, not in the logic. In SendCommand_SecureKey the array built by Common.grsiP2Command is stored in rx_message. It is then checked against the 5-byte minimum and passed as the first argument to IDTechComm.sendCommand, with the reply going into the ref parameter data. So it is the transmit frame. Calling it rx_message invites someone to treat the reply and the request as the same buffer, so I'm renaming it to tx_message. The dead 128-byte allocation ahead of it stays as it is. This is not the place to change allocation behaviour.

StartSecureTask, EndSecureTask and UMFG_DeviceResetNGA each have a responseData array. In all three it is the data handed to the device. It is the empty payload in the start case. It is the single 0xFF byte in the end case. It is the byte form of strCommand in the reset case. Each of these methods also has a separate response or result buffer for what comes back, so responseData reads as a second reply buffer when it is really the command body. commandData fits all three uses, and one shared name makes the start/end pairing on the same subcommand easier to see.

In UMFG_DeviceResetNGA, ch holds 5946. It is both the timeout passed to device_sendDataCommand_ext or IDTechComm.sendCommand and the number written into strResponse after the "SPIResetTime = " prefix. nSPIResetTime matches that label and the nTimeOut naming style already in the method. The comment that mentions ch has to change with it, or it will point at a name that no longer exists. The literal and the response text stay as they are.

The RKI helpers, in both places that build an empty array and in the two that wrap an empty commandString, pass a t array as the fields for createCommandString. I'm calling it rki_params, which is the name already used in the related signing code. That signing code also has a cmdnonce variable that actually holds the ASCII-hex serial number, sitting right next to the real nonce1. That is just as misleading, so it becomes serialnum0 in the same sweep. The concatenation order of nonce, serial and command string stays the same.

I considered tidying more while I'm here. I could drop the redundant 128-byte allocations, or check the unchecked rki_RV result. But those change behaviour or control flow, and I want this change to be mechanical so it can be reviewed at a glance. Every rename is local to one method. None of these are fields or parameters, so no callers outside the methods need to change. The main risk is missing one use, for example in the timeout and non-timeout branches of SendCommand_SecureKey or in the Vanguard and non-Vanguard branches of the reset. The compiler will flag any old name I leave behind.

Since nothing should change at runtime, a test should pin down what goes over the wire. For a given command and subcommand, SendCommand_SecureKey should send the same frame and still return RETURN_CODE_DO_FAIL when that frame is shorter than 5 bytes. EndSecureTask should still send a single 0xFF byte, and StartSecureTask an empty payload. UMFG_DeviceResetNGA should still pass 5946 as the timeout and report "SPIResetTime = 5946". The signed data should still be the nonce, then the hex serial, then the command string, in upper case.